The camera test never checks the inputs that ship with the camera. It adds its own CoreInput components with hand-made rules, wires them to the camera input manager, and moves raw axes. A broken rule, scale or binding in the camera's real inputs would go unnoticed. The camera's helper children now come from their prefabs, so the test should act like a user: turn the scroll wheel, drag with the left mouse button, hold rotation keys. It should then check zoom, rotation and position through the inputs the camera really has, including that the lock stops key rotation.

Today the camera test gets the camera and then calls `Bind` twice. Each call adds a `CoreInput` to the rig's "CoreCameraInput" child, gives it a rule, and hooks its call to `UserZoom` or `UserRotateHorizontal`. `Axis` sets a named axis for one frame, resets it, and waits two frames. So a scroll value of 0.02 is what reaches 8 for zoom, and a "Mouse X" of 0.5 is what turns the view to 90. None of this goes through the rules the camera is built with. It only proves that the manager's methods work when they get the test's own numbers.

The camera's helper children are now made by `CoreCamera` from prefabs, and the scene setup links each prefab input to the manager method its object is named after. The real rules exist at test time and are wired, so the test no longer needs to make inputs of its own. Keeping `Bind` would add a second set of inputs next to the prefab ones, and each gesture would be applied twice. `Bind` goes away, and I drive the fake `Input` the way a person would.

`Wheel` sets "Mouse ScrollWheel", runs a frame, clears it and runs two more. `Drag` presses Mouse0, runs a frame, moves `mousePosition` sideways by dx, runs a frame, then releases and runs two frames. The frame between press and move matters: probably the drag rule needs a held button before it reads motion. The real wheel rule clearly scales the value differently from the old direct binding. So the wheel amounts grow tenfold, 0.2 where 0.02 was and 2 where 0.2 was, to reach the same zoom values. A drag of `Screen.width / 4f` should land at 90 for rotate.x, with the position at (-5, 0, 0) as before.

The keys add a path the old test never covered. After the drag I press A and run 60 frames, then expect rotate.x near 79.2 to one decimal. The free-orbit part stays the same in shape: two wheel turns of 0.4 take zoom to 1 and then to 0, never past the center. For the lock, a mouse axis no longer fits, because the scene's inputs are now the real ones. With `CoreCameraInputManager.lockAll` set, I press D for 30 frames and expect rotate.x to stay at 79.2. D turning the camera at all while locked would show up as a changed angle.

The test should pin down the zoom after each wheel turn and the 90-degree turn from a quarter-screen drag. It should also pin the camera's position after the drag, the angle after holding A, and the unchanged angle under the lock. The `finally` block still has to clear `lockAll` and any other global state it already resets, so later tests start clean.